On the auto-calibration screen, the FEP status handler can run several times at once on thread-pool tasks. When notifications arrive close together, these runs overlap, so the button states and progress values can end up reflecting a mix of updates. There is also a separate display glitch: in the Weight0 step, bar 1 moves to 18 but its percentage label still shows the previous value, 9. Both should follow the node's status consistently.

The PropertyChanged subscription on Model.FEP starts a new task for every notification. After the NodeInitialized check, each task goes through ContinueActiveButton, UIState and the weight updates, setting many view-model properties and calling AssertCanExecuteChanges. Nothing orders these tasks, so two of them can interleave. The existing comment already counts on ContinueActiveButton running before UIState so that UIState's W1toW2 branch decides the buttons last. That ordering only holds inside one task. A second task running alongside can break it.

I'll add a private readonly handlerLock object and wrap the whole task body in lock (handlerLock), including the early return for an uninitialized node. Each notification then runs all the way through before the next one starts. I'm choosing a lock over marshalling to the UI dispatcher because it keeps the current threading model and just serializes the work. Properties are still raised off the UI thread, and the comment should say so, along with the fact that runs are now serialized. The lock does not guarantee that tasks run in the order their notifications arrived. It only stops them from overlapping. I should probably check that nothing inside the body waits on another handler run, since that could deadlock.

In the Weight0 branch, the other steps set Percentage1 next to CurrentProgress1, but this one leaves it out. I'll add Percentage1 = "18" so the label matches the bar. A test should drive ForceWeightPhase to Weight0 and check that Percentage1 is "18". If the harness allows it, a test should also fire overlapping notifications and check that the final button state matches what a single UIState run produces.